The roof layer subarea's host quantity ID column is registered under the generic kQuantitySubareaHostId field. Every other column of that element uses its own roof-layer-subarea field. The column should be keyed to a field specific to the roof layer subarea. Otherwise it is identified ambiguously and can collide with or be confused for other elements' subarea host fields.

Today BrxRoofLayerSubareaData adds kQuantitySubareaHostId to the international building book configuration. It then registers its non-editable host quantity ID definition, pUiPropertyHostQuantityId, under that same shared enum. The neighbouring fields already follow the kBbiRoofLayerSubarea… pattern: QuantityId, Ignore and QuantityType. The host ID is the odd one out. Other element classes are moving their columns to kBbi-prefixed, element-specific fields in the same way, for example the soffit layers, window host/materials/comments and curtain panel name. So I'll key this column to kBbiRoofLayerSubareaHostQuantityId.

Both places must use the same enum. If the configuration list and the addFieldDefinition call disagree, the column either gets no definition or ends up defined but never configured. I change them together. The enum value presumably also needs to exist in BrxEnums.Fields, which I still need to check. Anything that reads the host ID through kQuantitySubareaHostId for roof layer subareas probably needs to be updated too. A test should confirm that the roof layer subarea configuration contains the new field and that the field manager returns the host quantity definition, still non-editable, under that key.